Criteria matching ignores values written directly on a criterion. When a string or UInt64 criterion has no KeyValueDictionary entry for its StringValue, it has no target at all, so plain inline values never match. The string version should fall back to the criterion's own StringValue, and the UInt64 version to its ULongValue. Separately, a numeric conversion fails on values that do not fit in a 32-bit int and should accept them.

Both IsMatch overloads read their target only from KeyValueDictionary.Get(c.StringValue). In the string overload that leaves t null when there is no entry, and the equality and operand logic then compares against null. In the UInt64 overload the split array a is set to null when k is null, so the list and range code has nothing to compare with. Criteria built with an inline value and no dictionary key are therefore never satisfied. I keep the dictionary lookup first, because the summaries describe it as the only source, and add a fallback only when Get returns null. For strings that is c.StringValue itself. For UInt64 it is a one-element array holding c.ULongValue.ToString(), so the existing split-and-parse path works unchanged. I will update both summaries to describe the fallback. An empty dictionary value is not null, so it still takes the dictionary branch.

The min/max loop near line 1545 converts each item with Convert.ToInt32. That overflows for anything outside the 32-bit range, and the surrounding try likely swallows it, so those items are dropped. Switching to Convert.ToInt64 with an Int64 local fixes it, but min and the other accumulators need checking to confirm they can hold an Int64.

Tests should cover a string criterion with no dictionary entry, in both match-case and ignore-case modes, and a UInt64 criterion with no entry using a list operand and a range operand. They should also confirm that an existing dictionary entry still takes priority, and that a value above Int32.MaxValue is counted in the min/max computation.